In the manifest entry screen, when a container is added on screen as Dangerous and its row in the container list is clicked later, the cargo type box does not show Dangerous. Editing that container risks saving the wrong cargo type. Clicking its row should show the cargo type it was added with.

The sub-detail click handler reloads the cargo type dropdown with Set_Dropdown and then reads column 7 of the selected row. Only the text "General", in any letter case, selects 1 and only "Dangerous", in any letter case, selects 2. Everything else falls to 7, blank included. Rows loaded through lsMMAN_Click hold those labels in column 7. A container added with btnAddSub holds the raw code instead, "1" or "2", so it probably lands on 7. I could make btnAddSub write the label, but that means looking up description text. The less invasive fix is to have the handler accept either form: "General" or "1" gives 1, "Dangerous" or "2" gives 2, and anything else still gives 7. The UN and IMO boxes should keep the same enabling for each branch. I'll update the comment to say column 7 can hold either form. Whatever else reads column 7, probably the save path, still needs a look.

In the existing test I'll select the first lsMMAN row and add ZLMU2180102 with cargo type 2. Then I'll switch the combo to 1 so that a stale value can't pass, click the new last row of lsSubDet, and assert that cbSCargoType shows "2".